Moving a spot (phonogram) from one grid cell to another in the media plan changes its spot count. The spot is counted down when it leaves its source cell, but it is not counted up again when it lands in the target cell, so each move loses one. A move should keep the count unchanged. It should also leave nothing stale behind when pending edits are reverted, so the totals users see stay right.

The move routine fetches the phonogram reference from the source block and calls RemoveTrailer on the source cell. RemoveTrailer lowers the phonogram's SpotsCount. The routine then inserts a clone of the reference into the target block, and that insert never raises the count. So a move is recorded as a removal and nothing more. The existing comment even says so. It also ignores RemoveTrailer's boolean result and inserts the copy whether or not the removal worked. I plan to check that result, return false when it fails so the target never gets a copy whose source was not removed, and otherwise raise SpotsCount once before the insert. Changing RemoveTrailer itself would be the wrong fix, because plain deletions rely on it lowering the count. Adjusting the count in the move path keeps the two operations apart. The stale comment should be rewritten to say that a move keeps the count.

There is a second, related problem in the revert path that restores modifiedBlocks and clears invalidBlocksRemoved. It leaves RecycleList populated. Removed items could then outlive a revert and be acted on later, so I want to clear it there too. It is probably what RemoveTrailer feeds, but that still needs a look. Tests should check that SpotsCount is the same before and after moving a spot, both within one block and between blocks. They should check that a failed removal leaves the target block untouched. They should also check that RecycleList is empty after a revert.